The error handling in the mailbox connect routine is hard to read. Each of its four warning dialogs is built from throwaway locals with numbered names like text2 through text5 and buttons through buttons4, which adds noise and makes the paths hard to compare. I want each warning written as one direct, readable statement. Behaviour must not change: users should see the same messages, caption, OK button and exclamation icon, and the controls must still be reset afterwards.

Right now every failure path in this method does the same three steps. It fetches a string from ResourceStore.ResourceStrings.GetString into a local. It stores MessageBoxButtons.OK in another local. Then it passes both to MessageBox.Show along with this.caption and MessageBoxIcon.Exclamation, and calls ResetControls. There are four of these: the null-client check after GetMailboxInfo, the inner catch around sign-in and mailbox lookup, the fallback that uses resource 19395, and the outer catch that uses 19707. The locals are each used once and their numbered names say nothing, so they are only clutter.

I'll inline each lookup and the button value straight into the MessageBox.Show call. That keeps every path to one line plus its ResetControls and, where it has one, its return. I considered pulling all four into one helper that takes a resource id, since the call shape is the same each time. But the method would still need its own ResetControls, and return handling where a site has one, and a helper adds indirection for a purely cosmetic cleanup. Inlining keeps the control flow exactly where it is and easy to check.

Nothing else should change. The resource ids stay 19590 twice, 19395 and 19707. The arguments keep the same order, and the returns, the StartMailboxLoading call and the explanatory comment in the inner catch stay untouched. The evaluation order is unchanged too: the string is still fetched before the dialog is shown. There is no new behaviour to test. If there is coverage around this method, it should confirm that each failure path still shows the right resource string with the expected caption, buttons and icon, and then resets the controls.